Nothing records which enemy objects spawn in the current wave. Only a live-enemy count is kept, so turn handling cannot reach the actual enemies of a wave. Each wave needs its own fresh list of spawned enemies, so its turns act on exactly those enemies.

The spawn loop reads the wave's entries from `enemyWaveData[currentWave]`. For each one it places an enemy object, sets `CharacterPositionValue` to the loop index, and increments `GameData.Instance.liveEnemyCount`. The comment says that counter is only ever incremented there. So the shared game data knows how many enemies exist but not which ones. Anything driving enemy turns has no list to walk. I will have `GameData.Instance.enemyData` hold the spawned `characterObject`s. Keeping it on `GameData` matches where the count already lives.

I assign a new `List<GameObject>` just before the loop rather than clearing an existing one. That keeps each wave's list independent, and the field probably needs no separate initialization. Enemies go into the list in index order, so list position matches `CharacterPositionValue`. The field itself still needs declaring on `GameData`, and the turn code has to consume it; both need a look. A test should pin that after a wave spawns, the list length equals the wave's entry count, and that a second wave replaces rather than appends.